Once a learner leaves a lesson session, the page they left still reacts when the on-screen keyboard shows or hides, shifting its own layout while it is no longer on screen. Separately, a drag on the session ribbon can lose its release if the finger slides off the ribbon. Both should be fixed.

The session page subscribes keyboard_Showing and keyboard_Hiding to the InputPane for the current view, probably when it is navigated to, but nothing unsubscribes them. The InputPane outlives the page, so a page the learner has quit keeps receiving keyboard events and adjusts its LayoutRoot margin while off screen. It also stays reachable through those handlers. I am detaching both handlers in OnNavigatedFrom rather than OnNavigatingFrom, because OnNavigatingFrom can cancel the navigation to show the quit/stay prompt, and the page must keep following the keyboard while it stays. The test should navigate away, show the keyboard, and check that the old page's LayoutRoot top margin stays at its resting value.

For the ribbon, the press handler attaches ribbon_PointerMoved, but without pointer capture the release goes to whatever element is under the finger when it lifts. The ribbon then never sees the release and keeps tracking movement. Capturing the pointer on press keeps the release coming to the ribbon. I still need to check that the release handler releases the capture, or that the system releases it on pointer up.